In the logging time picker, clicking the digital hours or minutes text does not bring up its dial when that dial is collapsed rather than hidden, so the user has to wait for the automatic switch. Clicking should show the matching dial at once whenever it is not already visible.

HoursTextBlock_MouseLeftButtonUp and MinutesTextBlock_MouseLeftButtonUp call updateCanvasVisibility(null, null) only when hoursCanvas or minutesCanvas has Visibility equal to Visibility.Hidden. WPF has a third state, Collapsed. A canvas that is collapsed fails that equality, so the click does nothing and the immediate switch the comment describes never happens. Rather than adding Collapsed as a second case, I invert the test to "not Visible". That covers Hidden and Collapsed in one condition and keeps working however other code hides the dial. The body, calling updateCanvasVisibility with null arguments, stays the same.

Other changes in this work probably hide the canvases as Collapsed, and I still need to check updateCanvasVisibility to see which states it sets and toggles between. A test should click each text block with its canvas Hidden and with it Collapsed and confirm the dial becomes visible. It should also confirm that clicking while the dial is already Visible does not toggle it away.